When a transmittal template maps referenced-document fields, the reference-document query builds its select list from every mapped field in the mapping table. That includes fields from other sections and non-document characteristic types, so the query asks for columns that don't exist and fails or returns wrong data. Separately, when the referenced-document results are combined with the distribution document data, rows get keyed only by document id, so distribution rows can be collapsed or mismatched. The referenced-document columns should appear correctly on every distribution row for its document, and only relevant fields should be queried.

Right now strRefDocTrnTemp is a plain join of every FIELD_NAME in ds.Tables[5]. The comment above it already says each name must exist as a column in the query's joined tables. Table 5 also holds mappings outside the detail section and mappings for other characteristic object types, so the select list gets names the referenced-document query can't resolve. I'll keep only rows whose DETAIL_SECTION is "1" and whose CHAR_OBJ_TYPE is null or equals the Document value of TemplateMappingCharType. Null stays allowed because older mappings probably leave the type empty. That enum value still needs checking against what the column really stores. A null FIELD_NAME can still produce an empty entry, as the comment notes, and I'm not changing that here.

The merge problem is the bigger one. The current code sets IDOC_ID as the primary key of dtDistDocData and calls Merge(dtRef). dtDistDocData probably holds several rows per document, one per distribution recipient or task. Putting a primary key on IDOC_ID then either throws on duplicates or, with Merge, overwrites and appends rows wrongly. Merge also brings in dtRef's key columns, including iMAIN_DOC_ID, which I don't want overwriting distribution values.

My plan is to build a distinct per-document table from dtTsk's IDOC_ID values, key that table, and merge dtRef into it. Then I add any missing columns to dtDistDocData and copy the values across row by row, looking up each distribution row's IDOC_ID with Rows.Find. IDOC_ID and iMAIN_DOC_ID are skipped, compared case-insensitively. Rows with no match are left untouched. I need to confirm that dtTsk's IDOC_ID column has a type compatible with dtRef's, so the merge matches keys instead of adding rows. If dtRef holds several rows for the same IDOC_ID, the keyed merge means later rows probably overwrite earlier ones.

A test should cover a document with two distribution rows and one reference row, and check that both rows receive the reference columns while keeping their own iMAIN_DOC_ID. A second test should use a template that has non-detail or non-document mappings and check that the select list leaves them out.